Opening a file with FileMode.Append fails when the file does not yet exist, although Append is meant to create a missing file, as OpenOrCreate does. Also, when moving to the end of an appended file fails, the open file is never closed. Both should work correctly.

Right now the switch on mode sends only Create, CreateNew and OpenOrCreate into the branch that creates a missing file. Append is left to other handling, so a missing file is not created. That is wrong for Append, whose expected behaviour is "open or create, then position at end". The simplest fix is to treat Append like OpenOrCreate in that branch. That means adding it to the case labels and mapping it to FileMode.Create in the same condition that already rewrites OpenOrCreate. I prefer this over a separate Append branch, because the creation logic is identical and the "always create here" comment already fits.

There is also a separate leak. Where mode is still Append and f.Seek(0, SeekOrigin.End) fails, the code sets the QuadFlagCheck status but leaves f open. I will call fileSystem.CloseFile(f) before reporting the failure. Tests should check three things: Append on a missing file creates it, Append on an existing file writes at the end, and a forced seek failure closes the handle and still sets the status.